In GC_Guide, the private flag that records whether the full-fuel guide hint has already been shown is misspelled as "Frist". Rename it to spell "First" correctly. This makes the guide logic easier to read and to search for. Behaviour should not change.

GC_Guide has a private bool, isFristAddFullMax. When fullTime goes past the current car's CurrentFuel, fullTime is clamped to that value. The first time this happens, the class calls InitFullGuideScene on GameView and ShowHintForBtnFull on GuideView, then sets the flag so the hint appears only once. The only fault is the misspelled name. It makes the code harder to read and hard to find when someone searches for "First".

Because the field is private, the rename stays inside this class. I change the declaration, the check, and the assignment together, and the once-only logic stays exactly as it is. Reflection, serialization, or string lookups could still refer to the old name, so I should search the project for "isFristAddFullMax" before finishing. The other changed files probably carry similar spelling fixes. A test would confirm that the full-fuel hint shows exactly once per GC_Guide instance.